In ParticleManager's explosion switch, the local variable names are swapped. The frag grenade case stores its instance in `turretExplodeObject`, and the turret case uses `fragExplodeObject`. This misleads anyone reading or editing the code. Each name should match the prefab it holds, with no change in behavior.

The FragGrenadeExplosion case instantiates `fragGrenadeExplosionPrefab` but stores the result in `turretExplodeObject`. The TurretExplosion case instantiates `turretExplosionPrefab` into `fragExplodeObject`. Both cases destroy the object after 5 seconds, so the game works. The names just describe the wrong thing, and someone changing one case could easily edit the wrong one. I'll swap the names so each matches its prefab.

Locals declared in switch cases without braces share one scope, so the two names must stay distinct. Swapping them keeps them distinct, so nothing collides. Each name is used only on its own Instantiate line and its Destroy call, so nothing else in the method needs updating. Prefabs, timing and case order stay the same. There is nothing new to test beyond checking that it compiles and both explosions still spawn and clean up.

The same cleanup is happening in MoveFighter, where `xzDistance` is renamed `sqrDistance`. The old name was misleading because the value is a full squared distance, not just the horizontal part. That rename also leaves behavior unchanged.